When I filter records by date range, anything created during the last minute of the end day goes missing. A record saved at 23:59:30 on the chosen end date does not appear in the list, and it is not counted in the page total either. The end date should include the whole day, through its final second, so users do not lose late-evening entries.

SetPageAndGetData builds the query range as strings. The start is the start date's year, month and day (not zero-padded) plus " 00:00:00", and the end is the end date plus " 23:59:00". So the upper bound stops at the first second of the day's last minute, and anything timestamped from 23:59:01 onward falls outside the filter. The second method, which computes the page count, builds the same pair of strings. The comment there warns that it has to match SetPageAndGetData, or the page count and the page contents disagree. That means both places must change together, to " 23:59:59", and the explanatory comment above the first one must say so as well.

I could instead compare against the next day's midnight with a strict less-than, but that would mean changing the comparison in the queries themselves. I'd rather keep the fix small and symmetric. One edge case remains: if stored times carry fractional seconds, something at 23:59:59.5 could still fall outside, depending on how the query compares them. That still needs a look. A test should pin down that a record at 23:59:30 on the end day shows up in the list and is also counted in the page total.